The static input flags on InputControls for the primary and secondary missile buttons are misspelled as "Missle". The misspelling makes them awkward to search for and inconsistent with the "Missile" spelling used elsewhere, such as in PrimMissileIdx and LaunchPrimMissile. Rename them to the correct spelling everywhere they are used, with no change in behaviour.

InputControls exposes public static bools for each button: TurretButtonDown, the two misspelled missile flags, CallSupport and AntiMissile. The Update path resets all of them to false when there is no player or the game is not in Strike mode. GUIUseMissile writes the flags from its button cases 2 and 3. PlayerWeapons clears them on reset and reads them to decide whether to call LaunchPrimMissile or the secondary launch. The names are spelled "Missle" even though the surrounding code says "Missile", and that makes grepping unreliable.

The fix is a plain rename to PrimMissileButtonDown and SecMissileButtonDown in the declaration, the chained reset, GUIUseMissile and both spots in PlayerWeapons. I'm leaving PlayerWeapons' own PrimMissleTimer and SecMissleTimer alone for now so the scope stays on the input flags. Because these are public static fields, any other reference breaks the build instead of failing silently. I still need to check scenes or UnityEvent bindings that might refer to them by string. Success here means it compiles and missile firing still works.